The menu tests cheat: after clicking a main-page card they call MainPage.OnMenuSelect by hand, because the test scene's swiper does not pass card selection on to the main page. The tests should open pages only through the card click, as a player does.

Right now the mini-games test clicks "UI/MainPanel/swiper/scrollHolder/miniGames/button" and then calls "UI/MainPanel MainPage.OnMenuSelect" itself. The click alone never reaches the main page, so the test only passes because of that manual call. It would not catch a break in the real wiring. The cause is probably in the scene builder: the swiper's OnChanged has no listener on MainPage.OnMenuSelect. Its Animator also does nothing on "close". I'd rather fix the scene so it behaves like the real one than keep patching each test.

So the builder subscribes OnMenuSelect to swiper.OnChanged as a persistent listener. It also maps the swiper's "close" trigger to an immediate close. Then every test that calls OnMenuSelect by hand drops that call, in this file and in the others. The board test now has to wait for the swiper to go inactive before picking a board, since closing is now real. In this test, the wait for the lucky-shot timer, with its "03:59:" check, should now pass from the click alone. That is the thing to pin down.